When a player abandons a team battlefield before any member list that includes them has arrived, building the result screen fails on a null reference instead of showing it. The result should still open, with the correct team label, regardless of timing.

In the abandon handler I build a TeamBattleFieldResult from the abandon reply plus the last values cached from UpdateBattleFieldMember. The team total already uses m_nMyTeamNo to choose between totalPointTeam1 and totalPointTeam2. The team label, though, reads m_myData.TeamNo. The existing comment admits that m_myData stays null until a member list containing this player has arrived. So an early abandon dereferences null, and OpenTeamBattleFieldResult is never reached.

The fix is to use m_nMyTeamNo for the label too, choosing between A28_TXT_156 and A28_TXT_157. It is set at DungeonStart, which is earlier than m_myData. I prefer this to a null guard on m_myData because the guard would still need a fallback label. Using one source also keeps the label matching the team total. I'll update the comment to say where the team comes from. A test should abandon with m_myData null and check that the result opens with the label for m_nMyTeamNo. A second check with team 2 set should pin the A28_TXT_157 label.